Test code builds the full path of every file in the program's FlashDesktop folder by hand, repeating the same folder-plus-separator-plus-name concatenation in the page tests and in the shared test base class. This is noisy, easy to get subtly wrong, and means any change to how those paths are formed has to be made in many places. The tests should form these paths in one consistent way.

Right now the page tests and the movie-writing helpers in ProgramTest each write FilePath & Path.DirectorySeparatorChar & some name to locate test-h.swf, test-x.swf, test-m.htm, and whatever movie names the helpers are given. MakeSwf and MakeCompressedSwf do the same thing to compute FullName before writing bytes. The logic is identical everywhere, so the natural fix is one protected shared function on ProgramTest that takes a bare file name and returns the full name in the folder. Because it is shared and protected, the page tests can call it without qualification, probably because they derive from ProgramTest. I prefer this over a constant prefix string, since a function keeps the separator choice in one spot and reads clearly at each call site.

Behaviour must stay exactly the same: the helper returns the same string the inline expressions produced, so the header size check, the not-a-movie file, and reading back the written page all resolve to the same files. I will leave the assertion on WriteHtm's return value as it is for now, since that compares what the program itself returns against a path built with a literal backslash rather than the separator. The existing tests passing unchanged is the check that the refactor did not alter any path.